The UI test driver cannot tell whether clicking a task in the tasks list actually opened the expert's dialog. The only way to handle such a dialog is to arm it in advance. If no dialog appears, that pending answer stays alive and can later answer an unrelated dialog. If no answer was given, an unexpected dialog blocks the test forever.

We now need tests that check tasks are confirmed in order, that cancelling leaves things untouched, and that exiting saves the recorded values. For that, clicking a task must report whether a dialog appeared and must always close one that does.

Today `ClickTask` calls `Answer` only when `answer` is not `DialogResult.None`, which is also the default. `Answer` creates a `Timer` that polls `Application.OpenForms` every 50 ms for an `ExpertForm`. When it finds one, it fills `numCost` and `numTime` through reflection and clicks `btnOK` or `btnCancel`. The timer stops only when it finds a dialog, and it is never disposed. So a click that opens nothing leaves a live poller behind, and that poller will answer whatever `ExpertForm` shows up next, possibly in a later step. With the default `None`, a click that does open a dialog has nothing to close it, and the modal loop hangs. Nothing in `ClickTask` says whether a dialog appeared at all, yet that is exactly what a test of "tasks must be confirmed in order" needs to assert.

I want the poller to live only for the duration of one click, so I create it in a `using` block around `SelectedIndex` and `SetItemChecked`. The item check probably raises the check handler synchronously, and that handler calls `ShowDialog`. The modal loop pumps messages, so the timer ticks inside it and can close the dialog before `SetItemChecked` returns. When the block ends, the timer is disposed whether or not it fired. A flag set in the tick handler becomes the return value.

I default the answer to Cancel instead of None, so any dialog a click opens is always dismissed. Callers that expect no dialog get `false` back and leave no side effect behind.

`Answer` now just acts on a dialog it is given and no longer searches for one. The existing `ExpertForm` test that called the old `Answer` before `ShowDialog` has to change. It will hook the dialog's `Shown` event and pass the dialog in.

Tests should pin down three things. Clicking the second task first returns false. Cancelling the first task returns true but leaves nothing checked and both plans listed. Confirming both tasks with OK leaves a single plan. A separate test should confirm that values recorded through the dialog end up saved in the open base on exit.